When the app returns from the background, the lists on screen keep showing stale data, even though newer services have already been fetched from the web. Resuming should reload both lists so the user sees current content without pulling to refresh.

The existing tests cover the explicit "pull" gesture, which refreshes the screen and shows "The Well Beside The Road". Nothing covers what happens when the app is resumed. The test I have in mind starts the app, then calls GetLatestServicesFromWebAsync on the resolved IChurchServiceProvider directly. That puts new data in the service layer but does not touch the page models, so the screen should still lack the new title. Then the test sends Phone.App.SendResume() and checks that the title appears. It needs the async Task signature and the MimeTor.Services import to reach the provider.

The before-resume check matters: Assert.DoesNotContain on Phone.Screen() proves the later appearance is caused by the resume and not by an eager load. I use Phone.WaitFor for the after-resume check rather than reading the screen right away, because the reload is probably asynchronous. The test is named for both lists, but it only asserts one title. Whether the app's resume handling reloads both lists still needs a look.